The generic command always converts its parameter with the built-in CommandParameter conversion. Users whose bindings pass values that conversion can't handle, such as strings or enum names, need to supply their own parameter-to-value conversion per command, including for null parameters.

Today both CanExecute and Execute call CommandParameter.To<T>(parameter) directly before handing the value to m_canExecute or m_execute. That default is fixed, so a caller whose parameter needs custom parsing has to type the command as object and convert inside every delegate. I want an optional per-instance conversion that, when set, fully replaces the default. I'll route both paths through one private helper so they can't drift apart. I'll expose it as a settable property instead of adding constructor overloads, since the existing constructors vary in which delegates they take and multiplying them would be messy.

Edge cases: the custom converter must see null as-is and not be short-circuited, which the doc comment states. When it is unset, behaviour should match today's exactly. Tests should pin that CanExecute and Execute both use the converter, that null reaches it, and that without it the old conversion still applies.